This file carries dead locals that only add noise. Two catch blocks copy the caught exception into a variable that is never read, and one loop aliases BlackBox through a single-use local just to index it. Remove these so the code reads plainly, without changing what any handler or loop does.

In the catch that shows "Unable to receive data", and in the one that sets column 28 of DataTextFileTable to 0, the caught ex is assigned to a local named exception that is never used afterwards. Each handler already passes ex straight to ProjectData.SetProjectError, shows its message or writes its fallback, and then calls ClearProjectError, so the copy adds nothing. The loop over rows 118 through 217 assigns BlackBox to withBlock1 and uses it only once, to read element [row1 - 118, 59]. I will drop both exception locals and index BlackBox directly in that loop. The other files I am touching get the same kind of cleanup, such as unused Read return values and single-use flag variables.

I will keep the inner brace block and the comment saying column 29 has no try/catch, because it describes real behaviour: a conversion failure there still escapes DoWork. I am not adding error handling in this pass. No test needs to change, since behaviour stays the same. A build check is enough, plus a quick look that no later code reads exception or withBlock1.